Cloning UI templates and prefabs across the codebase still carries redundant "as GameObject" casts on Instantiate calls. The generic overload already returns a GameObject when given one, so these casts are noise. We want the clone sites cleaned up consistently, with behaviour unchanged.

In singleStartUI, the loop that builds the load-level buttons clones loadLevel[0].gameObject with GameObject.Instantiate and then casts the result "as GameObject". The argument is already a GameObject, so Unity's generic Instantiate<T> returns a GameObject directly. The cast does nothing, and it hides the real type flow. I'm removing only the cast. Parenting, renaming to "level" + i, and the GetComponent<Button>() lookup stay exactly as they are. I'm not switching to Instantiate(original, parent), because that would change how transforms are handled and belongs in a separate decision.

The same pattern turns up in the particle and laser emitters, the weapons list, the shop rows and the hot-seat results table, and probably in other files too, so I'm sweeping them all together. The risk is a call site whose argument is typed as Object rather than GameObject. There, dropping the cast would break compilation, so the sweep has to check each argument's type. No runtime behaviour should change. A smoke check that the load panel still builds all its named level buttons is enough.